Two bugs need fixing. First, the weekly check treats a game from the last second of the previous week as "this week" when it is less than a day old, for example a late Saturday game checked early on Sunday. Second, a jump button placed in pixel coordinates does not react to touches inside it. Both should behave correctly and be covered by rule tests.

`ScoreHelper.LastGameWasThisWeek` subtracts the last game's timestamp from `DateTime.Now` and compares `diff.Days` against `DayOfWeek`. `Days` counts whole elapsed 24-hour spans. On a Sunday a game from Saturday 23:59:59 is less than a day old, so it gives 0 ≤ 0 and passes. The check has to count calendar days between the two `.Date` values instead. The existing test only covers a point on the day before the week started, so I add the boundary case: start of today's week minus one second, which must be false. The daily game-over screen uses the same elapsed-time logic, so it needs the same calendar-day treatment.

For buttons, when `useRelative` is false `Button` turns `width` and `height` into screen fractions but leaves `x` and `y` in pixels. The rect then sits far off-screen in relative space, and touches never hit it. Dividing `x` and `y` by the screen size too fixes this. My test adds a `JumpButton` with a pixel rect, probably relying on `useRelative` defaulting to false. It waits briefly so the conversion at start runs, touches inside the rect, and expects `SECOND_PRESSED`. With the bug, the touch would miss the button.